The SettingPanel code is hard to read because of heavy, redundant syntax. Every button binding wraps the handler in an explicit UIButton.VoidDelegate construction. The about-page method casts plain null arguments to object and UIBoxBase. Its null check is a double negation with casts to UnityEngine.Object. I'd like this tidied into ordinary, idiomatic C# so the intent of each line is obvious at a glance. Behaviour must stay exactly the same: the same buttons get the same click handler, and the about page opens only when it was actually created.

Right now OnCreate binds the close, about and three toggle buttons with new UIButton.VoidDelegate(this.ButtonClick). The about-page method calls CreateAndGetUIPage<AboutUSPanel>((object) null, (UIBoxBase) null). It then returns if !((UnityEngine.Object) null != (UnityEngine.Object) uiPage). All of this is noise. Passing this.ButtonClick directly lets the compiler do the method group conversion to the same delegate type, provided OnBindEventClick's parameter is that delegate type, as the current calls suggest. The toggles are UIButtonToggleDot and probably inherit OnBindEventClick, so the same simplification applies to them. The TogList ordering and its comment about state indices stay untouched.

The two parts I need to be careful with are the null arguments and the null check. Dropping the casts on the nulls is only safe if CreateAndGetUIPage has no competing overload that a bare null would make ambiguous or select differently. I still need to check its declarations before relying on plain null, null. For the check, I'm rewriting the double negation as uiPage == null. The static type of uiPage is AboutUSPanel, which is probably a UnityEngine.Object subclass. If so, the == still goes through Unity's overloaded operator, so a destroyed-but-not-collected page is still treated as null, just as the explicit casts did. I should confirm AboutUSPanel's base type before relying on that. I'm deliberately not using the ?. or ?? operators here, because they bypass Unity's overloaded equality.

No other files need to change. A test should confirm three things. Each of the five buttons still routes clicks to ButtonClick. A null page from CreateAndGetUIPage leaves nothing shown. A valid page gets Show called after the settings panel hides.